Customers on a GS/PS line have no product of their own, so their screens ask for products with no product ID. Those calls should then offer every product, not nothing. The solved-question and waiting-question lists also need to support search. A customer types several words and should get only the questions that match all of them, 15 to a page. The total count must be correct, including zero when nothing matches. Today neither case is covered by tests, so these screens can quietly return wrong lists without anyone noticing.

The product test asks GetTheProduct for one product by ID and checks that exactly that product comes back. Nothing covers a caller that sends no ID, which is what the GS/PS product line does. The hot, solved and waiting list test only pages through questions by position. It never sends search words, so a search that ignored the words, or matched any one word instead of all of them, would still pass.

For products I am adding one assertion to the existing test: a request with a null ID must include the product this test just created. I check for containment rather than an exact count because other tests add products to the same store. The same idea, where a missing product means all of them, appears in the tools test and the servicer lookup. The global search and booking date filters are being pinned down in their own tests.

For questions, the shared store also holds rows from other tests. So I append a fresh GUID word to each question title, which keeps every search confined to this test's rows. With that word alone, the waiting list must return exactly qs[2], the only question whose AuthenState is "0". The solved list is searched with "结账" plus the GUID word and must return two rows. That relies on "结账" probably being in the title that NewQuestion builds, which I should confirm. If it is there, the query shows that two words which both match still find both answered questions. Adding "没有" to the GUID word must empty the waiting list, which shows that every word has to match rather than any one of them.

The empty case also has to report a count of 0, so a stale or unfiltered total would fail the test. Every search uses StartNum 1 and EndNum 15, the page size the screen uses. The server-side query that reads the words still needs checking to confirm it builds one condition per word and counts with the same filter it uses to fetch rows.